The ALi3612 load–save–load test is split into a one-line Fact that only forwards to a private helper taking the type, version string and size. No other caller uses the helper. The test should read as one self-contained method so its flow and expected values are visible in one place.

Right now ALi3612LoadSaveLoad is a Fact that calls ALiLoadSaveLoad with SettingType.ALi3612, "M3612 prova" and &H800000. The helper loads the Spark sample, makes a backup with that version and size, saves, and checks that the single saved file's length equals the size. It then reloads and compares lists. The helper is parameterised as if several ALi models would share it, but only this one test calls it. The indirection means the summary comment describing the dump sits on the helper rather than on the test that actually runs.

I'll fold the body into the Fact itself. tipo becomes a local set to SettingType.ALi3612 and the literals go inline: "M3612 prova" into Backup, and &H800000 into both Backup and the file length assertion. The doc comment then sits directly on the test. Nothing else calls ALiLoadSaveLoad, which is probably true across the project but worth a search before deleting it. If another ALi variant needs this test later, a Theory with inline data would make more sense than bringing the private helper back. Behaviour stays the same, so the test should still pin the 8 MB saved size and the eight channels after reload.